When the steam button is switched off, its scale reset is written as a freshly built unit vector, while the fire button does the same reset the same way. We want both buttons to express the reset scale idiomatically and consistently, so the intent reads clearly.

In ButtonSteam, the switch-off branch hides the countdown, shows the next UI, swaps to SpriteButtonOff, and sets localScale to a new Vector3(1f, 1f, 1f) before disabling ZoomInOut and stopping the fire and smoke particles. The reset exists so the button does not keep whatever size ZoomInOut left it at. ButtonFire has the identical reset in its own switch-off path. Using Unity's Vector3.one says "unit scale" directly and matches how the engine names it. Vector3 is a struct, so there is no shared-instance aliasing concern, and the resulting value is the same.

I'll make the same substitution in ButtonFire so the two buttons stay parallel. I'm not touching ordering: the scale is still set before ZoomInOut is disabled. Behaviour shouldn't change, so a test only needs to confirm that after switch-off the button's localScale equals one and ZoomInOut is disabled.